The test suite for the recorder control has many opaque literals. Refusal checks compare against bare codes like -2, -3 and -4. Engine messages are posted as raw numbers like 1184, 1185, 1170 and 0x0002. Some local names are unclear, such as r, f1 and f2. The output file in the last-piece sources tests is called "piece.wav". A reader cannot tell which failure or message a test expects without looking up the numbers. The tests should say what they mean by name, so the intent is readable and follows any renumbering. The behaviour they pin down should stay the same.

Today the last-piece sources test passes literal negative numbers to Host.Refused. It expects -3 from SwitchOutputFile and SwitchOutputFilesOnSplit, -2 from the SwitchedOutputFileGet* calls with out-of-range indexes, and -4 when RequestUploadFileToFTP or SplitWavRecordingEnable is given a missing file. The numbers carry the meaning, but nothing in the test states it. I want each expectation written as the named code on djWrapper that says why the call is refused: ERR_NOT_AVAILABLE, ERR_INVALID_INDEX and ERR_FILE_NOT_FOUND. I need to confirm those constants exist on djWrapper and hold the values the test used before (-3, -2 and -4). Otherwise the assertions change meaning and stop being a pure readability change.

The other test files get the same treatment. In the lifecycle tests, host.Post gets the AudioSoundRecorder.DjMessages members in place of 1184, 1185, 1170 and 0x0002, cast to int because Post takes the number. Here too the enum values must match the literals they replace. In the filter test, f1 and f2 become fFrequency1 and fFrequency2. In the analyzer mouse-action test, the short r becomes nRange, because r reads like the recorder elsewhere in the suite. I also rename the temp output file to "session.wav". The file name still needs checking against every place that relies on it, in case some assertion or cleanup step matches on "piece.wav".

I keep the constants rather than adding local test-side aliases, so the tests name the same symbols the engine code uses and can't drift from them. A useful check is that the expectations in these tests are the same before and after. Refusals still yield the same codes and fire no events, so the Assert.Empty(events) after Application.DoEvents still holds.